A task's resource ids should reach Procore translated through the same id map used for parent ids. Ids with no mapping should simply be left out. When the last id has no mapping, the "resource_ids" array must still be valid JSON; a stray comma would make the upload fail.

The existing test only covers FormatParentID. It checks that a mapped parent such as 37 becomes 700037, and that an unmapped parent, 0 or null becomes an empty quoted string. MirilioArrayToPCString builds the body of "resource_ids": [...]. For each element it calls TeamplanFuncs.GetProcoreId, and it currently keeps a LastIndex to decide where separators go. Separator placement based on position in the input probably goes wrong when an element has no mapping. If the final id is unmapped, the output is likely left with a trailing comma, which breaks the JSON. I want to emit a separator only between ids that are actually written, instead of relying on the index, so LastIndex is no longer needed.

I'll extend the mapping test and rename it to cover both parent and resource ids. With 37 mapped to 700037 and 38 unmapped as the last element, the resource string should be exactly "700037". That one case pins down two things: ids go through the id map, and an unmapped trailing id leaves no comma. An empty array, or one where no id is mapped, should give an empty string, so the array stays empty but valid.